The pet accessors on PetManager have one-letter names: h(), g(), B(), l(). Code that reads them, such as the pet panel refresh in the UI and the combat check for whether a target is on the player's side, gives no hint of what each one returns. Its doc comments even have to refer to "an h()". The accessors should have names that say what they return, so that reading or changing pet logic does not mean digging into PetManager each time. Behaviour must stay exactly as it is now.

RefreshPet picks one of three states. If PetManager.A().g() is empty, it hides both m_Group_Pet and m_Group_PetReady. If h() is null, it shows the ready list, putting B() first and then the rest of g(), skipping entries whose m_State is 4 and any duplicates. Otherwise it shows the status of the pet from h(). From these uses, g() is the pet list and B() is a PetData that is probably the chosen pet. h() returns a Pet, which the combat code casts to Gameplay.EntityBase, so it is probably the live unit for that choice. A separate UI refresh reads l() as a PetData.

I'm renaming rather than wrapping the old names with new aliases. Keeping both sets around would leave callers split between them and keep the confusion going. So g becomes Pets, B becomes SelectedPet, h becomes SelectedPetItem and l becomes SelectedPet2. The name SelectedPet2 shows I'm not yet sure how l() differs from B(), and that still needs a look. The doc comment and the inline comment in RefreshPet have to use the new names too, or they will point at methods that no longer exist.

Every caller must move in the same step, or the build breaks. That covers this file, the other UI refresh, the combat effect's team check, and probably more call sites in the project, which a search for the old method names on PetManager should find. Nothing in the logic changes. Ordering, the m_State 4 filter, duplicate skipping and the visibility rules all stay the same. A test should pin down the three RefreshPet states: no pets, pets with no selected unit (selected pet first, state-4 pets left out), and a selected unit present.